In the Selvania.BLL method that fills in user-shop and operator details for a list of records, several local variables have unclear names: `usererid`, `useridy`, `userar` and `audar`. A reader cannot tell which one holds the joined user ids, which holds the consumer ids, or which is the operator account list. Rename them so each name says what it holds. Behaviour must stay exactly the same. This is part of a wider naming cleanup.

The method builds two quoted IN-list strings by joining ids with "','". The first is built from `user_id` values with nulls filtered out. The second is built from `consumeuserid` values, where nulls are not filtered. Each string goes to `udal.getGetMoveUserShoplist`. The method then loads operator accounts with `udal.getuserinfolist(userid)`. Later, if a user account matches `item.sv_operator`, it sets `item.sv_operatorname` from that account's `sv_ul_name`, replacing any clerk name set earlier. The names `usererid`, `useridy`, `userar` and `audar` say nothing about what they hold, and `usererid` looks like a typo. I will rename them to `userids`, `consumeuserids`, `operatorlist` and `operatorinfo`. That fits the same cleanup going on in other files, such as `drimaak` becoming `productText` in the counter printing code.

This is only a rename, so I will not touch the logic. The null consumer ids still go unfiltered, and the existing comment already notes that. The -1 paging arguments and the order of the name override also stay as they are. Changing any of these would belong in a separate change. All of these are locals inside one method, so the compiler will catch any reference I miss, and nothing outside the method needs to change. A test, if there is one, should check that user-shop lookups and the operator name override give the same results before and after the rename.